The job-file classes (ConfigFile, JalnoNixJob, BatchSettings, ScanSettings, IndexSettings, AdvancedSettings) only carry the few sections and values the scanning side needs. The file editor client (006) must also read and write many more sections and values in the same job file, such as OCR, log, barcode, e-mail and more batch options. The model has to hold them without a separate, diverging copy of the job-file schema.

Today each of these settings classes is a plain class with a handful of XmlElement properties. BatchSettings has StopFile, ScanSettings has EnableIsis and ShowPrompt, IndexSettings has FilenameSeparator, and AdvancedSettings has FileNumberLength. The serializer maps them onto the SIMPLE_CONFIG/JALNONIX_JOB tree. 006 needs many more elements under the same sections: OUTPUT and the EMAIL_* values in BATCH, FAST_SAVE_ALL in ADVANCED, and whole new sections on JalnoNixJob. I could write them all into this file, or derive a subclass for the editor. A subclass would not serialize under the same root without changing typeof(ConfigFile), and the job property types would still be the base classes. Crowding this file would mix the scanner's small surface with the editor's large one.

So I am making every class here partial and putting the editor-only members in their own files within the same Simple.Settings namespace. The XML shape stays one schema. XmlSerializer treats partial parts as one type, so existing job files still load, and unknown or missing elements keep their defaults. Element names must not clash across the parts. A test should round-trip a job file through SaveConfigFile and check that the old values and the new ones both survive.